The random ambience layers in Loc_03, the rustling leaves and the tension sting, do not play at full volume when they fire. They are supposed to play at volume 1, so the scene's atmosphere sounds the way it was designed. Loc_10 and Loc_11 have the same problem.

Loc_03 starts its looping background with `CreateRepeatableAudioSource("audio/Loc_03_back", 0)`. It also registers two random extras with the arguments 20, 30, 0, 10. Those are probably a repeat interval range and a start-delay range. Neither call gives a volume, so the source falls back to whatever default `AudioManager` supplies for the next parameter. That default is probably not 1, which is why the extras come out at the wrong level. I still need to check the method's signature to confirm this.

I will pass an explicit trailing 1 at each call site rather than change the default inside `AudioManager`. Other callers may depend on the current default, and changing it would silently alter them. The same edit applies to the owl and water sounds in Loc_10 and the three space effects in Loc_11. A test should load Loc_03 and check several things. The leaves source must be silent at first and start playing within its delay window. Its volume must then read exactly 1. It must stop after its clip ends and not fire again too early. The background loop should keep playing on the Ambient group.